Saving an accountant on the account type form does not end up as a usable record. It should be stored in the certificate master table with its display name and membership number, and it should then show up in the form's details list. Without this, the entered accountant is effectively lost.

Today frm_AccountType holds empty strings for the certificate column constants, including CERTIFICATE_DISPLAY_NAME, CERTIFICATE_MEMBER_NO and CERTIFICATE_FORM_NAME. Its TABLE_DESIGNATION points at "DESIGNATION", so the form reads back from the wrong table under empty column names. CertificateMaster_DALC builds its insert and update through DatabaseSetup.DBCertificate. The CertificateMaster entity's table is [20D_CertificateMaster], and its name begins with a digit, so it has to be bracketed. I give the constants the real column names (DisplayName, Membrshp_Num, FormName, FlagC1, ID, AccountType, Whthr_Ass_Fw) and point the form and the DALC at the bracketed table name. I do not patch individual queries, because every message and query should refer to the same table.

The test has to cover the whole round trip. It fills txt_formName, txt_DisplayName and txt_Membrship, then clicks btn_save. Querying [20D_CertificateMaster] should return one row whose DisplayName and Membrshp_Num are "Rao|A12345". The form name "Rao & Co" includes an ampersand, but the test never reads the form name back, so nothing checks that the value goes through without being mangled. The test also checks that lst_details has exactly one item with the membership number in SubItems(2), which shows that the listing reads the same table and columns.